Some handlers in the QuickLink main form take roundabout steps. One calls ToString on a Text property that is already a string. One builds a Uri only to turn it straight back into a string. One copies a value into a local just to pass it on. This should be tidied so the code reads plainly, with no change in behaviour.

In lnklblUrl_LinkClicked I call ToString on lnklblUrl.Text, which is already a string. frmMain_Load builds a Uri from the feed address and then passes uri.ToString() to Rss.GetRss. Another handler copies currentItem.Url into a local named uri before calling ToLink. None of these steps adds anything, so I can drop them: pass the Text directly, hand the address literal to GetRss, and call ToLink(this.currentItem.Url).

The one thing to watch is the Uri round trip. Building a Uri can normalise the string, and constructing it can throw for a malformed address. The constructor also runs before the try block, so an exception there would not be caught. For this fixed, well-formed address I expect the text to come out the same, but that is worth confirming by hand.

The comments about Items being null on a failed download stay as they are. So does the note that currentItem.Url is null before the feed loads; null flowing into ToLink is unchanged. A quick check is that the form still loads, shows the feed text, and that both link actions open the same targets as before.